The battle tower tests duplicate setup that other tests also need. The tower suite builds its own effect prefabs and the "ji" chicken, and its Soldier helper hand-assembles a unit prefab the same way BattleHost already builds enemies. Now that the hero tests and the new menu tests need the same fixtures too, this setup should be shared, so that the copies cannot drift apart.

Right now the tower tests' setup loops over five effect names: ST_b_3_xuanyun, MT_b_4_zuzhou, play_effect_MT_b_4_glow, AT_a_5_kuangre and AT_a_4_jiansu. For each it adds a SpriteRenderer and a ParticleSystem and registers it under "Effects/Common/". It then registers a "ji" prefab that has a SkeletonAnimation. The hero tests have almost the same block, but theirs uses a MeshRenderer. Soldier<T> repeats what BattleHost.Enemy does line for line: layer, skeleton, BoxCollider with centre (0, 0.4, 0) and size (0.6, 0.8, 0.6), EffectControl, AudioSource, Combat, the control class, and registration under "Prefabs/". The only differences are layer 10 instead of 9, no "Enemy" tag, and its own moveSpeed.

I'll have both suites call one TestWorld.RegisterEffects, which keeps the tower's SpriteRenderer variant. The hero tests then move from MeshRenderer to SpriteRenderer. That should be harmless only if the debuffs read the renderer through a common base type, and I still need to check that. Soldier becomes BattleHost.Unit<T>(name, 10), the layer-parameterised core that Enemy also uses. Enemy keeps its tag and its 1f speed, and Soldier sets moveSpeed = 2 itself. I'm not adding a dedicated Soldier factory to BattleHost, because only this suite needs one. To confirm the refactor, the existing tower and hero tests should pass unchanged: stun, curse, rage, slow and the chicken swap still find their effects, and soldiers stay on layer 10 and untagged.